The animal in the host scene should walk back and forth between exactly the two waypoints it is given, in the given order. Today its path is read back from whatever children end up under the "animal_path" holder, which is indirect and can pick up more than intended.

Right now the animal's followPath.path_points comes from calling Holder("animal_path", true, …) with the two positions and then enumerating the holder's transform children with Cast<Transform>(). That makes the path depend on how Holder builds its children and what its true flag does. Any extra child, or a different child order, would silently end up in the path. The scary path for the bird uses the same pattern, but I am leaving that alone, because only the animal path is in scope.

Instead, I create a plain "animal_path" parent with Obj and pass its transform to Points along with the same two positions. Then I take each returned point's transform, so the array holds exactly what Points produced, in order. I still need to confirm that Points parents the points under the given transform and returns objects that expose .transform. A check should pin path_points to length two, at (-20,-10,-50) and then (20,-10,-50).